When a saved NFS-e or RPS is loaded, the issue/competence date picker (dataEmissaoCompetencia) does not reliably show the stored emission date. It is set from a culture-dependent string, and that breaks under Mono and the test runner. Every place that loads a note should show the correct date.

Right now the record-loading code fills ns_05_00.dataEmissaoCompetencia by assigning dt.Rows[0]["data_emissao"].ToString() to its Text property. That relies on the picker parsing whatever string the DataRow value formats to. Whether that parse works depends on the current culture and on the runtime. Under Mono, this kind of string-to-control matching already fails elsewhere: the combDespesa.SelectedValue case needed a long rather than a string. So I expect the date to be left at its default, or to throw, when a note is looked up. I'll convert the column with Convert.ToDateTime and assign it to Value, so the control gets a real DateTime and never reparses text.

The same pattern appears in the other loaders, including the ones that split an ISO timestamp on 'T'. Those get the same treatment, so behaviour stays consistent. A DBNull in data_emissao would now throw, where the old code quietly got an empty string. I still need to check whether that column can be null here. The test that looks up by NFS-e number and through the search screen should confirm the screen loads and shows the persisted date without raising an error.